Resolving a requested scope frame in the runtime data inspection code is broken and incomplete. The filtered-index branch checks a kind name the request enum does not define, and the loop that builds the filtered frame list reuses a variable name the method also uses later, so the method probably does not build. Separately, asking for a flat frame index that the filters have removed currently yields no frame. Callers want a way to ask for that index and get the nearest frame that still passes the filters.

The method builds a list of RdiFilteredFrame objects, one per frame of each requested scope, and records each one's unfiltered flat index and its filtered position. It then picks a frame based on request.ScopeFrameIndex.Kind. The filtered branch compares against RdiRequestedScopeFrameIndexKind.IsFiltered, but the enum defines only IsFlatAndFiltered and IsFlatAndUnfiltered. I'll point that branch at IsFlatAndFiltered, and I'll add aliases (Filtered, IsFilteredIndex, Flat) to the enum so other callers using those names resolve to the existing kinds. The foreach loop variable is named frame, which probably clashes with the frame local that the selection code assigns later. Renaming it to scopeFrame avoids that clash.

For the new kind, NearestFlatFilteredScopeFrameIndex, I'll order the filtered frames by the absolute distance between their UnfilteredFrameIndex and the requested index, then take the first. The unfiltered index is probably unsigned, so I'll cast to long before subtracting. That stops a frame below the request from wrapping around to a huge distance. A binary search would be faster, but the list is built in memory for each call anyway, and a plain linear ordering is simpler. OrderBy is stable, so when two frames are equally close, the one that comes first in filtered order wins, which is the lower flat index. If the list is empty, FirstOrDefault gives null and the method takes the same no-frame path as the other kinds.

Tests should cover these cases for the nearest kind: an exact match, a filtered-out index lying between two surviving frames, an equal-distance tie, a request past the last frame, and an empty filtered list. They should also check that the filtered kind still respects its Count bound.